In the Design dialog, ticking Force on a text column does nothing useful. The column's expression keeps its old value, so when you confirm and Save All, the stored transform SQL is not the varchar(max) cast that Force should produce. Force needs to actually put that cast into the column's expression, and the cast has to survive through Save All into the saved statement columns.

In the design code, the branch guarded by changeXpress calls SetXpressColumnToChar with the field name and size, but it throws the return value away. That function probably builds the cast expression and returns it rather than writing it anywhere, so the xpressCol cell of the row is never updated. Anything downstream that reads xpressCol, including what Save All persists as TransformSQL, still sees the old expression. The fix is to assign the return value to row.Cells["xpressCol"].Value. Another option would be to make SetXpressColumnToChar write the cell itself, but it only gets the field name and size, not the row, so assigning at the call site is smaller. The typeCol update just above it sets the combo value directly, and this follows the same pattern. Whether other callers also discard the result still needs a look.

The test should drive the real path. It opens Design on a Postgres "customers" table and finds the "name" row. It sets the Force cell to "1" and invokes dgvFields_CellContentClick through reflection, since a programmatic value change does not raise the click. Then it confirms the edit, runs Save All, and reads StatementColumn.TransformSQL for that column. It should assert the exact string TRY_CAST([name] AS varchar(max)), so that both the expression format and persistence are pinned.